Across the licence manager forms, the field and constructor parameter that hold a LicenceFileManager are called licenceFile or _licenceFile. The name reads as if it were a single licence file rather than the manager that owns the licences and their operations. This misleads anyone reading calls like ResetLicences or ProductLicences. The references should be named consistently for what they hold in LicenceTransferOut and the other forms, with no change in behaviour.

In LicenceTransferOut the constructor takes a LicenceFileManager named licenceFile and keeps it in _licenceFile. The form uses it in two places. When the transfer is confirmed it calls ResetLicences before showing the auth code. When the transfer code is built it loops over ProductLicences.Values, and that loop covers every licence, not only the current ones. The type is a manager with its own operations, so calling it a "file" is misleading. This is a pure rename to _licenceFileManager and licenceFileManager. I am keeping the readonly field and the constructor signature shape, and I am not touching the order of ResetLicences and the message box. An alternative is to rename the type to match the old field name, but the type name is the accurate one, so the variables should follow it.

The same naming appears in LicenceExamine, LicenceUpdate and the main licence control, and those files need the same rename so the codebase stays consistent. The main control's field is licenceFile without an underscore, so it becomes licenceFileManager. One place needs care: a test reads the main control's private field by reflection through TestSupport.Field using the string "licenceFile". That string has to be updated too, or the test will fail at runtime while the code still compiles. That test passing again is the main check. I should also probably search for any other reflection or string references to the old names.